When a box art URL returns no texture and is not flagged as failed, its entry stays in the download cache. Finishing one pre-cached download also wipes every other pending pre-cached entry. Bad URLs should be dropped from the cache, and other pending pre-cached arts should survive.

In the load-completion path, a result that is null but not marked failed is treated as a wrong URL. The code returns early without reporting it, which is fine. But it also leaves the matching entry in m_downloadCache, so a dead entry for that address probably lingers. Later lookups could then find it instead of retrying or falling back. I'll remove every CachedBoxArt whose address equals url before returning. RemoveAll is used so that duplicates for the same address go too.

Further down, once a pre-cached art finishes, the code calls m_preCachedArts.Clear(). That throws away every other pending pre-cached entry whenever any single download completes. Only the finished URL should go, so I'll use Remove(url) instead. I still need to check that m_downloadedPreCachedIdx counting stays consistent with per-URL removal. A test should show that a null, non-failed load evicts its cache entry, and that completing one pre-cached URL leaves the others in place.